Disk information read from the SEWHW table never reaches the report. Sizes are stored as text with a two-letter unit such as "13509MB", and the size parsing leaves part of the unit behind, so the conversion fails. The catch then logs an error and falls back to only the WMI rows. Separately, the write-access check for a folder such as "C:\Temp" puts its probe file next to the folder instead of inside it, so it tests the wrong location. Both should give correct results: sizes parsed into gigabytes, and write access tested in the folder itself.

For TotDskSpac, FreDskSpac and UseDskSpac, the code takes the string, drops its last character with Substring(0, Length - 1), trims it and passes it to Convert.ToDecimal. The existing comment already admits the problem. A value like "13509MB" becomes "13509M", Trim does not remove the "M", and the conversion throws. The catch logs the error and keeps the WMI rows already collected, so SEWHW disk data is never used. The values are stored with a two-letter unit, so I cut two characters instead of one, in all three places. That gives "13509", which divided by 1024 comes to 13.19, as the comment says.

I could have stripped trailing letters generically, or matched "MB" explicitly and failed on anything else. A fixed two-character cut fits the stated storage format and keeps the change small. If some row uses a one-letter suffix or has no suffix, the cut removes digits and the conversion succeeds with a wrong size instead of reaching the catch. A string of fewer than two characters would make Substring throw, and that also lands in the same catch, probably. The guard only checks for a non-empty string, so a one-character value is possible in principle. I rewrite the comment so it describes the two-letter suffix and no longer describes the bug.

In the write probe, testFile is built as di.FullName plus the GUID and timestamp name, with no separator. For "C:\Temp" that makes "C:\Temp<guid>…txt" in C:\, so the check proves write access to the parent folder, not the target. Path.Combine adds the separator when it is missing and avoids doubling it when FullName already ends in one, as a root like "C:\" does. That makes it better than adding a backslash by hand. The rest of the CreateNew probe stays as it is. I update the comment there too.

Tests should check that "13509MB" gives 13.19 for total, free and used space. They should check that a malformed value still goes through the catch and leaves the WMI rows in place. For the probe, they should check that with a directory path the probe file is created inside that directory, and that a root path like "C:\" still works.